On a second or later launch the tutorial's first-launch quests never finish, because only the first launch's tutorial view reports their steps. The end-tutorial quest also never finishes on its own. The quest chain stalls. Quests after these should advance once the game has loaded.

Today, when the next quest starts, the quest controller fires _questStart with its name and then waits for that quest's Step to be reported done. Two kinds of quests never get that report. The quest named by EndTutorialQuestName waits for nothing but its own start. Quests marked FirstLaunch are reported only by the first launch's tutorial view. So on a later launch, when UITutorialView.IsStart is false, the chain stops at them. I'll finish the end quest right after it starts by calling OnStepDone with its Step. I'm using OnStepDone rather than adding a second way to complete quests, so that finishing and starting the next quest stay in one path.

For FirstLaunch quests I'll add PassFirstLaunchQuests. It loops while the tutorial view isn't running and the current quest is FirstLaunch, passing each one in turn. The loop must stop when Current becomes null. Some caller still has to invoke it once the game has loaded; that wiring probably belongs elsewhere. A test should cover both cases: on a later launch the first-launch quests get skipped, and the end quest completes the moment it starts.